When an ally heals the player, the hand and chest particle effects never go away. Their GameObjects stay parented to the player's bones after the effect has played. We want both effects removed once they finish, so clutter doesn't pile up with each heal.

In AllyHealPlayer, the heal instantiates two particle systems. One is a clone of _particleInHand parented to a hand bone, and the other is a clone of _healParticles parented to the chest bone. Each is then passed to Destroy with its main.duration. The problem is that Destroy receives the ParticleSystem component itself. Unity then removes only that component, and the cloned GameObject (renderer, transform and all) stays under the bone for good. The comment already says the effects are removed after one cycle, so the intent is clear. The fix is to destroy ps.gameObject and ps2.gameObject with the same delay. I'm keeping main.duration as the lifetime rather than switching to a stop-action callback, since that is what the code already uses.

The test should check that an "Effect(Clone)" object exists right after Heal(). Then it should step the player loop slightly past the effect's duration, 5.02 seconds, and assert the object can no longer be found. It should also confirm no exceptions were raised.